In the value-conversion code for remote variable access, the local that holds the effective symbol type is named just `t`. That makes the branch choosing between DM-bit, located-variable base type and UsedType hard to follow. It should have a descriptive name, and behaviour must not change.

After a successful request, the method copies UsedType into a local called `t`. It then overrides it in some cases. A DM-bit access (`_enAccess == AccessMode.acDMBIT`) forces `SymbolType.otBIT` in both branches of the outer condition. In the first branch, otherwise, it takes `tmpVariable.Type.BaseType.SymbolType`. The result is what the switch dispatches on, for example casting `value.DoubleValue` to float for otFLOAT. The comment above spells out this precedence, but a one-letter name hides that the variable carries that decision. So I'm renaming it to `symbolType`, which reads naturally next to the `SymbolType` enum it holds.

I'm keeping the rename purely mechanical. The duplicated DM-bit checks could be merged into one condition, but that would change how the logic is laid out, and I want this to stay a readability-only change. Every use of the local has to be updated together, and the switch is the last reader, so nothing outside the method is affected. Existing tests of value conversion for float, bit and located variables should keep passing unchanged.